The Telvovio.WinForms.Controls grid code can't build on its own. Its files import many Telvovio.General sub-namespaces (controls, designers, diagnostics, drag-drop, extension commands and data tables, form designer) that this project doesn't provide. The controls should compile against only the core Telvovio.General and ApplicationInterface namespaces.

This file in Telvovio.WinForms.Controls opens several Telvovio.General namespaces: Controls, Controls.Designer, Designer, Diagnostic, DragDrop, ExtensionCommands, ExtensionDataTable and FormDesigner. The project now builds the grid from a few partial GDataGridView files that rely only on Telvovio.General and Telvovio.General.ApplicationClient, so those imports probably point at namespaces that no longer resolve and stop compilation. I'm commenting them out rather than deleting them. That keeps a visible record of the old dependencies, and any one can be restored if a type turns out to be needed. I keep Telvovio.General and Telvovio.General.ApplicationInterface.

Other files in the project get the same treatment for their Cs2In, Cs2In.Diagnostics and Localization imports. The open risk is a type in this file that still came from one of the dropped namespaces, and a clean compile of the whole project is what confirms there isn't one. No runtime behaviour should change.